The speedboat prefab setup uses confusing, inconsistent local names. The boat being fitted is called `__result`, which reads like a hook-injected value rather than an ordinary argument. Some locals use snake_case while the rest of the file uses camelCase. The hull beam endpoints are named `outer` and `innerBow` even though they are simply the fore and aft ends of a beam. The helm wheel builder is called `wood` although it lays down bronze and iron. I'd like these names to say what they hold and follow the file's style, with no change in how the boat is built or behaves.

`FitBoat` takes the host, the source cart, and the freshly built gun object. It bails out unless that object carries a `Gun` whose `m_prefab` is `Prefab`, and only then turns it into a boat. It marks the piece as a water piece, sets up a non-kinematic rigidbody with mass 640, and copies the cart's `ZNetView` type. It adds sync, loading, controller and impact components, builds the helm and coal hopper, and borrows the cart container's background, effects, loot prefab and audio mixer group. Everything that happens there refers to the third parameter, currently named `__result`. That double-underscore name suggests a patching framework injects it, but the signature also takes an `IModHost`, which no such injection would supply. So this is probably a plain helper called directly, and the name only misleads. Calling it `boat` says what it is. The comment about a null result needs to say "prefab" to match.

Before renaming the parameter, I need to confirm that no caller passes it as a named argument and that nothing relies on the parameter name through reflection. The method is private, so any caller should be in this same type, but I still have to check. If a named call exists it would stop compiling, and I would update it at the same time.

The other names are local cleanups. `source_container` and `static_ring` are the only snake_case locals in sight, so they become `sourceContainer` and `fixedRing`. The second also matches the "Fixed turret ring" child it names and the comment describing it. In the hull beam loop, each beam runs from the point at `sections[row]` to the point at `sections[row + 1]`. On the last row the second point is pulled 76% of the way along via `Vector3.Lerp`. Calling those points `outer` and `innerBow` implies a geometric relationship that does not exist. `fore` and `aft` match the loop's own `bow` and `stern` locals. In the helm wheel, the `WagonModel` builds a bronze hub plus iron boxes and beams for the spokes, so `wood` is wrong; `wheelModel` fits. The turret's `bench` builder already reads fine and stays.

I considered renaming more broadly, for example `bow`/`stern` or the `source` audio variable that sits next to `sourceContainer`. I'm leaving them, because those names are accurate where they're used. Widening the edit would make it harder to confirm that nothing else moved. Every rename here is a pure identifier change: no expression, constant, order of calls or null-propagation changes.

The edge cases come along untouched. A null boat still falls through `boat?.GetComponent<Gun>()` to the early return. A gun from another prefab still returns early. A missing cart or cart container still leaves the hopper's default background and effects, and still leaves the engine's mixer group null. I'll make sure every occurrence of `sourceContainer` is renamed consistently, including the one in the later audio block. A missed one would be a compile error rather than a silent bug, since the old name would no longer exist.

A test has little new to pin down, since behaviour should be identical. If there is coverage of prefab construction, it should still see the same components on a matching gun: water piece flag, rigidbody settings, sync transform, controller, hopper with one slot and guard checks, and copied effects. A non-matching or null object should still be left alone. The last hull beam should still end at the 0.76 lerp point. A clean build is the main check that no reference was missed.